The Outlook, Google and Exchange calendar test classes each carry a near-identical test that checks the plugin registers its timeline, source type, day-view loader, activity fetcher and add-timeline wizard. The copies drift apart, for example by matching the wizard on a type-name string. The registration check should live in one place, with every calendar plugin covered the same way.

Right now OutlookCalendarTests has its own PluginRegistersTimelineSourceLoaderFetcherAndWizard fact. It builds a host with Example.BuildHost in a temp directory and pulls SourceTypeRegistry and TimelineTypeRegistry. It asserts the timeline factory produces OutlookCalendarTimeline and that SourceTypes contains OutlookCalendarPlugin.SourceTypeName. It then checks the loader and fetcher types and compares the wizard's type name against the literal "AddOutlookCalendarSourceTimelineViewModel". Google and Exchange repeat this almost line for line, though Exchange uses its fixture's host rather than a fresh one. I am moving all three into one shared theory with a row per plugin.

The shared theory will check the source type by the timeline name rather than a separate SourceTypeName, so it assumes the two names are equal for each plugin, which probably needs confirming. It will also reference the wizard view models by real type instead of a string, which means importing the Wizard namespaces. With the fact gone, OutlookCalendarTests no longer needs the Finkit.ManicTime.Client and DependencyInjection usings. The category-group tests stay as they are.